Rulesets that contain a decision table behave wrongly after their first run. The converted workflow RuleSet is cached per tenant, but a decision table's rows expand differently depending on the run's execution mode and the working memory. Later runs therefore reuse an expansion built for a different mode or data and can give wrong results. Rulesets with decision tables should be converted afresh on every run, and other rulesets should stay cached as they are now.

Right now `WFRulesetExecutor` converts a ruleset through `WFRuleConverterService.GetExecutionModel` and caches the result under the tenant id and ruleset code. The only condition is that the result is non-null and has at least one rule. Empty conversions are already left out of the cache. Decision tables are not, and that is the problem: their rows are expanded during conversion using the current execution mode and working memory, so the cached RuleSet is only correct for the run that produced it.

Invalidating the cache on a change of mode or memory would not work, because working memory differs on almost every run and there is no stable key for it. Caching per mode would also be wrong for the same reason. The simplest correct rule is not to cache a conversion when any rule in the ruleset is an `IDecisionTableRule`. I add this check with `Exists` on the `RulesetBase` in both places that cache. One is the flow-item path, which casts `ruleFlowItem.Ruleset` to `RulesetBase`. The other is the path that works on `rsBase` directly. If only one path had the check, the other would still cache stale expansions. I also extend the class summary and the inline comment so the exception is documented.

One edge case still needs a look. If a decision-table RuleSet was cached before this change, it stays cached, because the cache lookup probably comes before conversion. Deploying will likely need a cache clear. A test should run a flow that contains a decision table twice, with different working memory or execution mode, and check that each run's results match its own inputs. It should also check that a plain ruleset is still added to the cache once.